On the results screen, the current score and the best score are supposed to shift left by one step for each digit beyond the first. That keeps multi-digit numbers lined up in the lower-left corner. Today neither group ever moves, whatever the number of digits, so longer scores sit misaligned.

In RsltMng the code copies ScrObj.transform.position into a local Vector3 and subtracts 0.2f × (digit count − 1) from its x. The comment even admits the point is never written back. Vector3 is a value type, so changing the copy does nothing to the transform, and the score group stays where it was placed. The best-score block reuses the same local for BestObj.transform.position with the same subtraction and has the same flaw. The fix is to assign the adjusted point back to each object's transform.position right after computing it, and to drop the "never written back" remark.

A single-digit score should leave the position unchanged, since the subtraction is zero. The coin count has no shift step, so it should stay as is. A test should check that a three-digit score like 345 moves ScrObj left by 0.4, and that the best score shifts according to its own digit count from recBestScr.